The database-type checks in this order-entry code still compare `AppStartup.LedgerDb.DBType` against `LLf.SQLType.MS_SQL`. Other parts of the project now compare database types against one shared enum, and elsewhere older names such as `DBTYPe040.SQLServer` and `nTL.TDBType.Microsoft_SQLServer` are being moved to it as well. This file should follow suit: every place that picks the SQL Server branch for the recursive SELECT, the date-window filters and the insert should test against the shared type. SQL Server and the other databases should keep getting the same SQL as they do today.

Four spots in this file decide between a SQL Server branch and the other dialects by comparing `AppStartup.LedgerDb.DBType` to `LLf.SQLType.MS_SQL`. The first two set `this.SaikiSQL`. One does it at setup. The other does it again on every call when `AppGlobals.TextReadWrite` is on, using `CONVERT(nvarchar, current_timestamp, 112)` with a fallback string for a null TDATE. The other two build the recursive SELECT over the end item and the matching `insert into AppStartup.TogoTbl`. Other code now compares against `TDBType`, with members such as `MSSQLType` and `OracleType`. So this file's old `LLf.SQLType` comparison is probably either a compile error or a check against a different enum than the one `DBType` now returns.

I only swap the comparison target to `TDBType.MSSQLType` and leave each branch body alone. The SQL strings, the `SqlHelper.MojiIns` bounds and the recursive path layout all stay byte-for-byte the same. I don't pull the four checks into a helper, though the repetition invites it. Keeping each condition local makes this a pure rename, matching how the other files are being handled. A helper can come later. One thing I still need to confirm is that `MSSQLType` is really the value `LedgerDb` reports for SQL Server connections. If the mapping is off, every SQL Server run would quietly drop into the non-SQL Server branches and produce the wrong date syntax.

Before finishing I'll search the project for any remaining `LLf.SQLType` uses. A test should run the setup and text-read/write paths with a SQL Server ledger and check that `SaikiSQL` contains the `CONVERT(... 112)` form. It should also build the recursive SELECT and insert under SQL Server, confirm they match the current output, and confirm a non-SQL Server ledger still takes the other branch.